The multi-select and confirm popup holders in PopupManager open their dialogs through a long list of differently named methods: ShowYesNoProfile, ShowOpenMenu, ShowBillingMenu, OpenEnemyDataList and others. Every one of them takes the same arguments and does the same job. The names make it look as if each holder picks a special behaviour, so the code is misleading and hard to keep consistent. The multi-select holder also uses state it does not declare in its own body. I want each kind of popup opened through one uniformly named call, and each holder to declare the state it relies on. Every prefab name, flag and argument must stay as it is.

Every Open* method on MultiSelectState follows the same pattern. It calls PopupManager.InstantiatePopup<PopupMultiSelect> with a prefab key, the manager and a bool flag, then calls a method on the new Popup, then adds Popup to PopupManager.openPopups. The only thing that varies is the middle call. Some holders call ShowYesNoProfile, others ShowOpenMenu, one ShowBillingMenu. All of them get exactly Title, Message and OnSelect. The comments even say so, for example "ShowYesNoProfile is used here instead of OpenYesNo. The Title, Message and OnSelect inputs are the same." The holder near the end that opens the enemy data list does the same thing with Layer, Order, OnConfirm and OnCancel through OpenEnemyDataList. The sibling holders for PopupUnlockStory and PopupCommonConfirmMessage have the same spread of names, and all of them are being collapsed to Open.

The extra names carry no information. They only suggest that each dialog takes a different path. So I am moving every multi-select holder onto OpenYesNo, which already has the (string, string, Action<int, Action>) shape the comments describe. The four-argument holder moves to Open, matching the other popup kinds. I considered keeping the variant names as thin aliases. That would keep the misleading surface, and it would let a future edit call an alias whose behaviour has drifted from the rest. One entry point per popup type is easier to read and to check. Before I commit, I still need to confirm that PopupMultiSelect exposes OpenYesNo with exactly this parameter list. I also need to confirm that the type used by the enemy data list holder has an Open(Layer, Order, OnConfirm, OnCancel) with the confirm action before the cancel action. Those types probably change alongside this file.

MultiSelectState also uses Popup, Title, Message and OnSelect without declaring them in this partial. I am declaring them here as internal fields, together with a ConfirmCallback of type Action<bool, Action>. The class summary says a Relay* method turns the clicked index into the bool the caller sees. ConfirmCallback is probably what those relays forward to, so it belongs next to OnSelect. I have to check that no other partial of MultiSelectState already declares any of these names, or the build will report duplicates.

Some things must not move. Each prefab key and the true/false flag next to it must stay exactly as written. That includes the Japanese message string, the "{0}/{1}/{2}/" and "{0} / {1}" templates, and "text/". Argument order matters too. Title and Message are both strings, so swapping them would still compile. OnConfirm and OnCancel are both actions, so a swap there would compile as well while flipping which outcome each button reports. The ordering stays the same: open first, then add to openPopups. If opening throws, the instance still never reaches the list. Popup is still overwritten on every call.

A few comments still name the old methods. Examples are "ShowOpenMenu is used here", "ShowBillingMenu is used here" and "only after OpenEnemyDataList returns". They will read as stale after the switch and need rewording so they describe OpenYesNo and Open. Callers outside PopupManager that call the old names directly on PopupMultiSelect still need a search.

A test should open each multi-select holder against a stub popup and assert three things: OpenYesNo receives the same Title, Message and OnSelect instances the holder holds, InstantiatePopup receives the unchanged key and flag, and openPopups grows by exactly one. For the four-argument holder, the test should check that invoking the confirm slot runs OnConfirm and the cancel slot runs OnCancel. It should also check that two calls leave two entries in openPopups.